Every time the settings are saved with the advanced password option still on, the user passwords get encrypted again. An admin's password ends up encrypted twice, so the login no longer matches it. Users without a password can also break the switch on or off. Passwords should be encrypted once, and turning the option off should give back the plain passwords.

Today TuzlamaAktifPasif(true) encrypts every non-deleted Kullanici's Sifre with TuzlamaEncryptor, no matter what state the rows are in. It also resets SonSifreTarihi and KalanSifreHakki. The settings save probably calls this on every save where the option reads True, including saves after the option is already on. So already-encrypted passwords are encrypted a second time, and the login, which compares against one encryption, fails. The fix is to return early when GelismisSifreleme() says the option is already on. That way the later saves leave the passwords, the date and the remaining tries alone. I am guarding on the stored option rather than trying to detect whether each string looks encrypted, because guessing from the text of a password is not reliable.

Users such as one with no password have a null Sifre. Both TuzlamaEncryptor and TuzlamaDecryptor probably fail on null or turn it into something else, so in both directions I keep null as null. A test should call TuzlamaAktifPasif(true) before the option row exists, then set the row to True and call it again. It should assert that ADMIN's sifre equals TuzlamaEncryptor("1234"), then switch off and assert that it is "1234" again.